The default daily goal of 50 points is written out twice in Progress: once in the field initialiser and once as the fallback when dailyGoal is missing from saved data. Both places should take the default from one source in Game. The two cannot then disagree, and the default lives with the other game numbers.

Progress sets DailyGoal to a literal 50, and the loader passes a second literal 50 to J.Int for "dailyGoal" before the value goes through Game.ValidGoal. The same sweep is replacing literal point values elsewhere (20, 10, 2, 7, 30, 50, 100) with named members of Game. So the daily goal default should also be a named Game member, here DefaultDailyGoal. Both Progress sites then refer to it, and ValidGoal and the default sit side by side.

I am keeping the clamp through ValidGoal on load unchanged, and the streakTarget default of 0 stays as it is. I still need to check that ValidGoal accepts the default, so a fresh profile does not get clamped to something else. A test should confirm two things: a new Progress and a load with no dailyGoal key both end up with the same goal, and that goal equals Game.DefaultDailyGoal.